When the room type combo is filled with its "please choose" prompt row requested, the prompt does not appear in the list. Users should see exactly one prompt entry at the top so that no room type is preselected by accident.

When pierwszyPusty is set, the code takes the copy returned by CPokojeGrupy.GetTable(false) and adds a new row with idgrupa 0, the translated "- PROSZĘ WYBRAĆ … -" name and empty or zero values. It never sets IdHotel, though, and the rows are then filtered by the current hotel. The filter is probably on IdHotel against CDaneObiektu.HotelID, which still needs a look to confirm. A row whose IdHotel is null never matches, so the prompt disappears before it reaches the binding source.

I could widen the filter so it also lets IdGrupa 0 through. Giving the prompt row the current hotel is simpler, because it leaves the filter as it is and keeps the prompt consistent with the real rows. The row still goes only into the copy, so the cache stays free of it. The comment should say why the hotel is set. A test should fill a ComboBox with the prompt requested and check that the returned binding source contains exactly one row with IdGrupa 0.